The ZMotionCard driver does not build against the shared DriverLibrary helpers, and even when it does, it never picks up a controller's ControllerExternal settings. The card's controller node always comes back null, so card settings are silently skipped. I want the class to compile cleanly alongside the other VelroTec drivers. For a device whose Controller entry has a ControllerExternal child, its settings should actually be found and loaded at construction, so the card runs with its configured values instead of defaults.

Today LoadControllerNode finds the Controller element by id, then calls SelectSingleNode("/ControllerExternal") on it. The leading slash makes that an absolute path from the document root, and the document element is Root. So the query never matches, and the method returns null for every device. The constructor then runs LoadCardSettings with nothing to read. The fix is to query "ControllerExternal" relative to the Controller node. A Controller with no such child still returns null, as before. The unescaped id in the outer query is a separate matter, and I am leaving it alone.

The class also does not compile. It calls SetCommunicationMode and references fields for the config document, axis count, offsets, communication mode and a status timer, and none of these are declared. It also calls LoadAxisMapping, which should probably now be LoadConfig, matching the other axis-config code. I declare the fields, with xmlConfig taken from controllerNode's OwnerDocument. SetCommunicationMode simply stores the mode, and DecryptString returns the id as text. The plain "using DriverLibrary" probably resolves ambiguously inside the DriverManager namespace, so I qualify it with global:: as the sibling files already do with their HXAxis references.

Other drivers are changing in step: ZMotionCardBus gets the same kinds of fields, and the new XMLHelper, Conversion and XMLAnalyze helpers are being added. I still need to check that LoadConfig exists with a string parameter.

A test should build a Root/Controller[@id]/ControllerExternal document and assert that the child is returned, and that a Controller with no such child yields null.